The search action in the gallery controller builds its result markup in variables named `obj` and `ss`, which say nothing about what they hold. Rename them so the code reads clearly. The JSON response and the generated markup must stay exactly as they are.

The action takes `key`, loads every `Image` whose `PName` equals it from `Database1Entities1`, and puts them in a list called `obj`. It then loops over that list and appends to a string called `ss`. For each image it adds a form that posts to `/ImageView/Index/` plus the image id, with an image input whose src is the HTML-encoded `PUrl`, and then an `h3` holding the encoded `PName`. At the end it returns the string through `Json` with `JsonRequestBehavior.DenyGet`. Nothing is wrong with how it behaves. The only problem is that `obj` and `ss` hide what the list and the string are for.

I'm renaming them to `images` and `html`. This is a pure rename. The query, the encoding calls, the markup and the response settings all stay the same, so the JavaScript that consumes this action needs no change. Moving the markup into a view or using a StringBuilder would also be reasonable, but that goes past a readability cleanup, so I'm leaving both out. A test can simply confirm that a known key still returns identical HTML, including the encoded names and URLs.